For month-based ages ("m"), the energy-requirement lookup can return any row whose weight is at or under the child's weight, so the result may come from a much lighter weight band. It should return the single reference row closest to, but not above, the given weight.

In the "m" branch, the query on req_energia_rien filters by the gender's group, by es_annos matching @tipo_edad, and by the age range overlapping either @min_edad or @max_edad. Its only weight condition is peso <= @peso. Every lighter row passes that filter, so the query can return several rows. The caller then probably reads whichever row the database returns first, and that could be the lightest band instead of the one that fits. The CASE on @TipoAlimentacion picks the column and does nothing to narrow the rows.

The fix I want is to sort by peso descending and keep only the first row. That gives the heaviest row that is still at or under @peso, and the condition itself stays the same, so the "at or under" meaning is kept. Switching to nearest-by-absolute-difference would pull in heavier rows, which the existing bound rules out. I also update the branch comment to describe the new behaviour.

One edge case stays as it is: if @peso is below every row, the query still returns nothing. LIMIT is dialect-specific, so the database this code runs against needs a check that it supports it.

A test should seed several weight rows in the same age range and confirm that the heaviest one not exceeding @peso is the one returned.